The HORA field in this bank file is generated on a 12-hour clock with no AM/PM marker. An afternoon run records the same time as the matching morning one. The field should carry the 24-hour time so the bank gets the real generation time.

The query builds the header's HORA column with FORMAT(getdate(),'hhmmss'). In SQL Server, FORMAT uses .NET format strings, so "hh" is the 12-hour hour. Nothing in the pattern marks AM or PM, so a run at 15:30:00 comes out as 033000, exactly like a run at 03:30:00. FECHA next to it uses 'yyyyMMdd' and is correct, so only the hour token needs to change, from "hh" to "HH". I'm keeping FORMAT instead of switching to CONVERT with a style code. That keeps the edit small, and the output stays six digits with no separators.

The same mistake shows up in the sibling generators: "hhmmss" or " hh:mm:ss" in C# ToString calls, and 'HHMISS' in the Oracle to_Char query, which needs 'HH24MISS'. All of these should be fixed together so every file follows one convention. A test should pin down a generation time after noon, e.g. 15:30:00 giving 153000. It should also check midnight, which gives 00 where the old pattern gave 12.